The figure-building code in the 2D people generator has a few spots that are harder to read than they need to be. In the bounds-centring helper, the maximum corner is held in a variable named `b`. The hi-vis vest bands sit in a variable named `hl`. Two literals carry arithmetic that does nothing: `-q.H * 0.0` in the briefcase handle and `+ 0.0` in the bag handle arc. A reader has to stop on each of these to check that nothing subtle is going on. Please tidy them up. The generated geometry must stay exactly the same.

This is a readability cleanup in four places. In the bounds-centring helper, `f.Bounds` writes the lower corner to `min` and the upper corner to `b`. `cx` is then the average of `min.X` and `b.X`. The comment above it speaks of the x midpoint of the bounds, so `b` is really the maximum corner. Naming it `max` lets it match `min` and the comment. The vest code has the same kind of problem: `hl` holds the result of `f.Lines("line" + q.Tag)`, and the only thing done with it is adding the two hi-vis band strokes. Calling it `bands` says what it is.

The two literals are pointless arithmetic. The briefcase handle is a four-point bracket, and its first point is offset by `-q.H * 0.0` in y. That is always zero. The comment calls the bracket 0.012 of q.H tall, which means the two ends sit at y offset 0. Writing a plain `0` there matches the fourth point, which already uses `0`. In the bag handle, the arc ends at `Math.PI - 0.15 + 0.0`. The trailing addition changes nothing, so dropping it leaves `Math.PI - 0.15`, which is what the comment above states.

Two edge cases need a check. First, does `-q.H * 0.0` differ from `0` in any observable way? If `q.H` is positive, the product is negative zero. Negative zero compares equal to zero, and adding it to `hand.Y` gives the same value unless `hand.Y` is itself negative zero. In that one case, negative zero plus negative zero stays negative zero, while negative zero plus positive zero is positive zero. Either way the difference only shows in the sign of a zero coordinate, so rendering should be unaffected. Second, if `q.H` were infinite or NaN, the old product would be NaN, but those inputs would already break the rest of the figure. The `+ 0.0` on a finite non-zero angle is an exact no-op.

Nothing outside these bodies should need to change. Both renamed variables are locals, and every use of each sits in the same small scope. A useful regression test builds the briefcase, bag, hi-vis and centred figures and compares their part point lists with the values from before the edit. For the ordinary heights these generators use, the lists should match exactly.